In the text parser for rectangle-like values, the regex that reads two-part input such as "10, 20" as a size is named `regex2`. The name says nothing about its role. Give it a descriptive name so the parsing steps read clearly. Behavior must stay exactly the same.

Here the parser builds a regex from `partSeparator` that splits text into two trimmed groups. It accepts the match only when the second group does not itself contain the separator. The comment above it says two-part text is read as a size, so "10, 20" gives X=0, Y=0, Width=10, Height=20. The variable is called `regex2`, a numbered name that probably only marks that it comes after an earlier pattern. I'll rename it `twoPartRegex` to match the comment and the input shape it handles. The same cleanup is going on in the related editors, where names like `singleValue2` and `part2` through `part6` become descriptive names.

Nothing else changes. The pattern string, `RegexOptions.Singleline`, the assignment to `match` and the check on `match.Groups[2]` stay as they are. This is a pure rename, so no new test is needed. Any existing tests that parse "10, 20" into a zero-origin size should still pass. A build would confirm that no other use of the old name remains in this method.